In wcvwwcattskillinq and several other screen handlers, a failure in PreProcess2_After_ExecuteService or PreProcess3_After_ExecuteService is reported as "PreProcess1()" with number ILBO0011. These failures get misattributed to the wrong stage and mixed in with real PreProcess1 errors. Each hook should report under its own stage label and number, ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3, as the other hooks of those steps do.

In this handler, the catch blocks of PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService call FillMessageObject with "wcvwwcattskillinq : PreProcess1()" and "ILBO0011". The doc comments even state that this differs from the other PreProcess2 and PreProcess3 hooks, which use ILBO0012 and ILBO0013. The cause is probably the PreProcess1 catch block being copied without updating the label and number. The same slip appears in the InquiryScreen, UiPrfIlboCallout, wcvwwcattwhinq, wcvwwcattacwuinq, wcvwwcattcertinq, IlboScreenHandler, wcvwwcattfr2 and wcvwwcattacinq handlers, so all of them need the same fix. Other handlers that follow this pattern probably need a check too.

I'll fix each call site directly rather than add a shared helper. Each call is a single literal pair, and a helper would be out of step with how the other hooks report. The exception is still wrapped in a new Exception and rethrown. The comments describing the old mismatch must be rewritten or dropped so they don't describe behaviour that no longer exists. In practice the try body is probably just `return true`, so the catch rarely runs. A test should still force an exception in each hook and assert the label and number passed to FillMessageObject: PreProcess2() with ILBO0012 and PreProcess3() with ILBO0013.